Advancing the engine by a number of frames is written out twice. The test class has its own private helper that steps the engine one frame at a time. The program's command handler has a separate inline loop for its "wait" command that does the same thing. When the two copies drift, the tests can drift from what a scripted session actually does. I want a single shared way to wait a given number of frames, used by both the command handler and the tests. Waiting should behave exactly as it does today.

Right now JobTests has a private static Wait(int frames) that counts down and calls Engine.Step(1) once per frame. In Program's command dispatch, the "wait" case parses w[1] and runs its own for loop over Engine.Step(1). The two are equivalent today, but nothing ties them together. The tests are meant to exercise the same paths a scripted run goes through, so the frame-stepping logic should live in one place.

Program already exposes public static helpers that the tests call, such as Level and Drive. The natural move is to add a public static Wait(int frames) beside them with the same countdown body. The "wait" command then becomes a one-line call, and the test helper is deleted, with each call site switched to Program.Wait. I considered the other direction, keeping the helper in the tests and having Program call into it. That is wrong because the program shouldn't depend on test code. Program is also where Drive already sits, so it is the natural home.

Behaviour must stay identical. The loop steps exactly once per frame with Engine.Step(1), and it does nothing for zero or negative counts, because the condition is frames > 0. That matches both existing loops. The command handler still calls int.Parse on w[1], so malformed input fails the same way as before. Nothing else about the dispatch changes. pause, resume, restart and drive stay as they are.

The existing tests are the check. LevelPassed, LevelFailedOnce and PauseHoldsTheClock depend on precise frame counts. In LevelPassed, the passed dialog is still hidden after two frames and shown after one more. In LevelFailedOnce, the failed dialog appears on the fourth frame. In PauseHoldsTheClock, the clock goes from 10 to 9 one frame after resume. If those assertions still pass with Program.Wait, the shared helper steps exactly as the old copies did.